The Advanced Settings menu does not show proper words on every line. Some labels come out as raw text keys instead of readable text. Players should see a readable "Advanced Settings" title and a worded line beside each notification check box. It matters because otherwise the menu is unreadable.

In the game, opening Advanced Settings shows a menu whose TextMeshPro labels should carry the title and one "Notify me when …" line per check box. Some labels probably reach the screen as the key itself, something like an identifier with an underscore, or the literal "TextKey", because the key is handed to SetText without being localized first. A related spot, the Invest label, passes jsonData.TextKey_Invest straight through and needs LocalizeKey() the same way. I want to fix every place like this rather than patch individual strings in the menu data.

The test in Tests.Settings starts the game, taps TouchBlocker, walks c_ary_strToSettings, and presses the Advanced button. It then collects every TextMeshPro text under "TK2D/Parent Object/Menu Advanced Settings". It should pin four things. The title must be present. The building-finished line must be present. There must be exactly seven distinct "Notify me when" lines, one per check box and not all the same text, so it counts distinct strings. No label may match a bare key pattern, meaning "TextKey" or word_word.